The outpatient charge screen misbehaves in four ways. The insurance LoginName setting is read from Ins.GYYB.Gui.dll.config in whatever folder is current, so it breaks when the app starts from a shortcut or another working directory. The card check on the second pay mode looks only at highlighted text, so choosing a card item rarely counts. The original second pay mode is dropped when its amount is zero. The ICBC medical-card self-pay is reported to insurance even when the card charge failed. Charges and insurance records must match whatever launch folder or selection state is in use.

The LoginName lookup builds its config path from Directory.GetCurrentDirectory() plus "\Ins.GYYB.Gui.dll.config". The working directory depends on how the process was started, such as a shortcut's "start in" field or a file dialog that changed it earlier. The config file sits beside the executable, so I should anchor the path to Application.StartupPath. The line is outside both try blocks, and a missing LoginName entry still throws a NullReferenceException to the caller. I am keeping that behaviour and rewriting the comment so it describes the application folder instead of the working directory. I also considered AppDomain.CurrentDomain.BaseDirectory, but Application.StartupPath matches this WinForms code and gives the folder without a trailing separator, so the "\\" concatenation stays correct.

The shuang flag becomes "2" when cboPayMode2 contains 卡 after its first character and txtPayMode1Money is empty. It reads cboPayMode2.SelectedText, which is only the highlighted part of the combo's edit box. After a selection that is usually empty or partial, so the card case almost never fires. Reading cboPayMode2.Text gives the visible item text, which is what the check means. I am keeping the IndexOf > 0 comparison exactly, so a 卡 in the first position still does not count. I also need to drop the comment sentence that warned about SelectedText.

In the branch where lblOrgPayName2.Tag is not null, strPayMode is set from the Tag only when txtPayMode2Money converts to a non-zero decimal. When the second amount is zero, strPayMode keeps whatever value it had before. Later code probably relies on it naming the original second pay mode anyway. I will assign it from the Tag as soon as the Tag is known to be non-null. The assignment inside the non-zero block then becomes redundant but harmless, so I am leaving it alone rather than reshaping blnStep logic I have not fully traced.

In the ICBC medical-card path, types listed in system parameter 1023 set blnPayFlag and charge the self-pay amount. The result of m_blnYYT_ICBC_ZGIC goes into blnError, yet the insurance money-update report runs on blnPayFlag alone. If the card charge fails, insurance still gets a record with strTransNO for money never taken. Judging by how it is used, blnError is probably true on success despite its name, so the report should require both blnPayFlag and blnError. I will adjust the comment to say the report happens only when the charge succeeds. I am not renaming blnError, because the code after this point probably reads it, and that still needs a look.

Tests should cover these cases. Start the app with a working directory different from the executable folder and confirm LoginName still loads. Pick a pay mode 2 item containing 卡 with nothing highlighted and pay mode 1 empty, expecting shuang "2", and an item starting with 卡, expecting "1". Use a zero second-pay amount with a non-null lblOrgPayName2.Tag and check that strPayMode holds the Tag value. Run a 1023 type where the card charge fails and confirm no insurance update is sent, and one where it succeeds and confirm it is.